The gift-pack store panel throws a null reference and breaks when a gift has no consumption/level template configured. The panel should still list such a gift, with its buy button simply disabled, instead of failing to populate.

When the panel fills in each gift, it looks up `consumeLevelTemplate`. The line just before probably reads the gold price only when a template exists. The buy-button line, though, calls `GetConsumptionParamByType(EConsumptionParams.CP_Level)` on the template with no null check. So a gift whose template lookup fails dereferences null, and the rest of the panel setup fails. The enable rule itself stays: buy is on when the required level is `<=` the hero's `WarriorIntProps_Level`, and it is forced off afterwards if `HasBoughtGiftID` is true.

I could skip the gift entirely or wrap the block in an if. The smaller and clearer fix is to make the enable expression short-circuit on `consumeLevelTemplate != null`. A gift with no template then shows with buy disabled, which is the conservative choice when the level requirement is unknown. Tests should cover three cases. A missing template should show buy disabled and throw nothing. With a template, the level comparison should still decide the button state. An already-bought gift should stay disabled either way.